Several local variables and parameters in the collectable items spawning code have cryptic or misleading names. Examples are pItem for the prefab, inversedRFP for the landing point in local space, and initDeltaX/finalDeltaX/initDeltaY/finalDeltaY for what are really the bounds of the random spawn range. This makes the spawn and sorting logic harder to read and review. Rename them so each name says what the value is, with no change in behaviour. This is part of a wider naming cleanup across the managers.

In the method that spawns a collectable, the prefab looked up through mapper.GetPrefabByItemType is held in pItem, and that is what goes to ObjectPool.Instance.PopFromPool. Later, the landing point randomFinalPos is converted into the manager's local space with InverseTransformPoint. The result is stored as inversedRFP and passed to SortElement.Sort. The comment above that call already explains the intent: sort by where the item ends up. The abbreviation hides that intent. I'll call them prefab and localFinalPos.

GetARandomInitPosition draws two random coordinates. Y is taken between shopInitPosition.rect.y and rect.y plus rect.size.y, as a point in the rect's local space, and is then transformed to world space with TransformPoint. X is drawn afterwards in world space between topLeft.position.x and bottomRight.position.x. The names initDeltaX and finalDeltaX suggest offsets, but these values are absolute lower and upper bounds. So minX/maxX and minY/maxY describe them better. The min/max naming assumes topLeft lies left of bottomRight and that the rect's size is positive, and it probably does. If not, Random.Range still works with swapped bounds, and nothing about the behaviour changes either way.

These are all locals, so no caller or serialized field is touched. The Inspector and prefabs are unaffected. The same kind of cleanup applies in the other managers, where parameters like conditionSc, pos, dogy/qu and resetI get descriptive names. Those are parameter renames, and positional callers keep compiling. Any call site that uses named arguments, such as resetI:, would need a look. No new test is needed beyond confirming the project compiles and that items still spawn, sort and animate as before.